Dragging the right-edge grip of a GDI ellipse, arc or circle does not keep the left edge where it was. The figure appears to grow around its old center. Resizing from one edge should anchor the opposite edge, as users expect from a normal resize handle.

In the resize path of the GDI figures, AxisX and AxisY are set from the new rect's width and height. The Center seems to stay where it was, so the shape grows symmetrically about its old center and the clip rect drifts on both sides. The fix is to also set Center to the midpoint of rect, computed from (Left+Right)*0.5 and (Top+Bottom)*0.5, right after the axes are assigned. I put it before the existing rotation-pivot handling, which restores the pivot relative to the position. An alternative is to offset Center by half the width change per grip, but taking it straight from the rect is simpler and works for every grip direction. I still need to check that this shared path really serves ellipse, arc and circle alike.

For the test, I take an ellipse and an arc centered at (50,50) with axes 20 and 10, plus a circle of radius 20. I grab the grip at (70,50) with a tolerance of 2 and drag it to (80,50). ModifyFigure must return true, and GetClipRect must give Left 30 and Right 80.